The map and data-provider abstraction used throughout the layout code has unreadable member names. Reading a node's value, an edge's integer weight or a boolean mark, or storing an int or bool, all go through short, cryptic methods on an equally cryptic interface and abstract base class. This makes the orthogonal-shape network builder and the layering code very hard to follow and review. The interface, its getters and setters, and the base class should have descriptive names that say what each one does. Every caller should keep exactly the same behaviour.

In this class, the bundle orders map `JVT5` (an `NqCc`) and the edge weight provider `uVTo` (typed `IAMR`) are read through `sjEN` for objects and `FjE7` for ints. Maps such as `markedEdges` are queried with `VjEc` for booleans, and `bendSides` and `costs` are written with `JjEd` for ints. `NqCc` is cast directly to `IAMR` in `HasRelevantBundle(node, (IAMR)JVT5)`, so `NqCc` probably implements that interface and inherits these members. Nothing about the logic is wrong. The problem is that I cannot tell at a glance whether `FjE7` returns a weight, a flag or an object. That is painful in a method that builds a min-cost-flow network from dozens of these calls.

The fix I want is a pure rename. `IAMR` becomes `IDataProvider`. The getters become `Get`, `GetInt` and `GetBool`, and the int and bool setters become `SetInt` and `SetBool`. The abstract base `tA3v`, which `UnitWeight` extends, becomes `DataProviderBase`. `Set`, the plain object setter, already reads fine and stays as it is. One alternative is to add readable extension methods or an adapter and leave the old members in place. That would leave two vocabularies side by side, and the abstract members overridden by subclasses like `UnitWeight` would still carry the old names. Renaming at the source is cleaner and carries no runtime cost.

Because the interface is shared, this cannot stay local to this file. Every field, parameter and cast typed as `IAMR` has to switch. That includes the layering code's `constraintMap`, `additionalWeights` and `incrementalNodes`, the tree-layer helpers `IsTreeEdge`, `FindNonTreeEdge`, `CollectTreeEdges` and `BuildLayers`, and the places that take results from `graph.ijb7(...)`. Every implementer and override also needs to follow, `UnitWeight.FjE7` included. I still need a look across the project for other subclasses of `tA3v` and other implementers of `IAMR`, since a missed override would either fail to compile or silently stop overriding.

The edge cases are mostly about keeping semantics identical. Null checks such as `JVT5 == null` and `markedEdges != null` before a lookup must stay where they are. The casts `(qqOh)`, `(rAp6)` and `(zaldaNia.Algorithms.Edge)` around `Get` results also stay. The boxing in `costs.Set(link, (object)uVTo.GetInt(edge))` has to keep the same value. The bend-side codes 0, 1 and 2 written into `bendSides`, and the exception text for an unassignable Kandinsky bend, must not change. The crossing-node fix-up that moves a positive cost from `CApn` to `GApt` must read and write through the int accessors exactly as before.

I also need to watch overload resolution. Where a call site used the object getter on an int-valued map, or the other way round, the renamed method must map one-to-one. I should not "tidy up" a `sjEN` into a `GetInt` along the way, even where that looks natural. Keeping the mapping mechanical means `sjEN` always becomes `Get`, `FjE7` becomes `GetInt`, `VjEc` becomes `GetBool`, `JjEd` becomes `SetInt` and `EjEg` becomes `SetBool`.

A test should confirm that the project builds and that layouts are unchanged. The most useful check is a snapshot comparison of the shapes built for a graph with bundled edges and crossings. It should show the same `<` and `>` shape strings and the same angle values written through `lVTn.a` before and after. A small unit test can also pin down that `UnitWeight.GetInt` returns 1 for any item.